The form's handlers use bare hex values to read and change bits in the device's picture-control and system-control bytes. One is 0x80 for the still-store picture-enable bit. Another is 4 for the audio-disable bit. A reader cannot tell which flag is meant, and these spots can drift from the named bit definitions used elsewhere. The panel border drawing also has casts that add nothing. I want these places to use the project's named bit definitions and lose the noise, so the code is easier to read and check. The device traffic and screen output must not change.

Today `pictureBoxStillStore_Click` reads `DevCtrl.VSW_PictureControl`. It checks `BITCTRL.GetValue(value, 0x80)`. If that is set, it clears it with `BITCTRL.SetValue(ref value, 0x80, 0x00)`. Otherwise it ORs in 0x80, then sends the result through `VSW_PO_SetPictureControl`. Elsewhere, the handler for the audio reply looks at `data[2]`. On 0x01 it calls `BITCTRL.SetValue(ref DevCtrl.VSW_SystemControl, 4, 0)`, on 0x00 it passes 1, and in both cases it sleeps and ends the GUI command. The literals 0x80 and 4 carry all the meaning and say nothing about which flag they are.

There is no functional bug. The problem is readability, and the risk that these magic numbers drift from the definitions that name the bits. The project probably already has `PICCTRL_BIT` and `SYSCTRL_BIT` enumerations, with members like `BIT_PICTUREENABLE` and `BIT_DISABLEAUDIO`. I want the handlers to say which bit they mean by using those members, cast to `byte` because `BITCTRL` and the `|=` on a byte take byte arguments.

The key check is that the enum values match the literals exactly. `BIT_PICTUREENABLE` must be 0x80. For the audio case, the second argument to `SetValue` looks like a mask, judging by the 0x80 use in the same call. So `BIT_DISABLEAUDIO` needs to equal 4, meaning mask 0x04, not bit index 4. If the enum stores bit positions instead, a straight swap would quietly change which bit is written, so I have to look at both enum definitions before swapping. The cast to `byte` is explicit, but enum members are constants, so an enum value above 255 would be rejected at compile time rather than silently truncated.

I could add local constants in this form. But that just moves the magic numbers without tying them to the shared definitions. Reusing the existing enums keeps one source of truth. I will leave the toggle logic alone. Its asymmetric clear-via-`SetValue` and set-via-`|=` is odd, but it behaves correctly, and changing it is not the goal here.

The three border-drawing routines, for `panelQuadView`, `panelProgramOut` and `panelUtilities`, cast `Height` and `Width` to `int`. Those properties are already `int`, so the casts do nothing, and I will drop them while I am touching this file. The point arrays, offsets and pen stay identical. Nothing else in the project needs to change, as long as the enums already exist with matching values. Other spots in the file may still use raw literals for the same registers, and those are worth a look, though I will keep this pass narrow.

A test should pin the exact bytes. Starting from a picture-control value with 0x80 set, a click should send the value with only that bit cleared. Starting with it clear, the click should send it with only 0x80 added, and the other bits should stay untouched in both cases. For the audio reply, `data[2]` of 0x01 should clear 0x04 in `VSW_SystemControl`, and 0x00 should set it, with all other bits preserved. The panel borders should draw at the same coordinates as before.